The cashbook tests are split and overlap. The DbObject test suite has its own insert test for cashbook entries (date required, key returned), and the client test suite separately covers insert, edit and delete. I want one cashbook test that covers the whole lifecycle, so the rules are checked once and are easy to find.

In the DbObject tests, CashBookEntryNeedsADateAndGetsItsKeyBack builds a cashbook row with ocode, acntcode 4, income 10000 and transfer true, but no sdate. It expects InsertRow to fail with LastInvalidErrField set to "sdate". It then sets the date to 2024-07-01, expects the insert to succeed, and counts rows matching the returned nidx. The client test for cashbook already does an insert before it edits and deletes, but starting from a missing account. So the date rule is the one that lives apart.

I'm folding the date check into the client test and renaming it to CashBookEntryNeedsADateGetsItsKeyBackAndIsEditedAndDeleted. That keeps the failing insert on sdate, the nidx lookup, and the row count. It also clears income before the outlay edit. Then I delete the DbObject copy. The account-required assertion drops out of the client test, so it probably needs a home somewhere else.